Whole-word replacement goes wrong when the replacement itself contains the word. The new text gets matched and replaced again, which nests replacements or never finishes. Each original occurrence should be replaced exactly once, and the inserted text should never be searched again.

The loop finds `word` with `IndexOf` and checks word boundaries with `StringExtensions.IsWordChar` on both sides. It splices `replacement` in at `num`, then resumes searching at `num + 1`. That start is still inside the replacement just inserted. So if the replacement holds the word after its first character, as "wild cat" does for "cat", the loop finds it again. It replaces it again and keeps growing the text. The existing comment even notes that the replacement "can be seen again". The fix is to step `num` forward by `replacement.Length - 1` after a splice. The existing `num + 1` restart then lands just past the inserted text.

A null or empty replacement adds nothing, so the restart stays at `num + 1`, as it is now. The bound check `num + 1 <= text.Length` still holds, because the replacement sits inside `text`. This covers the case where the replacement ends the string, and there the result becomes -1.

Tests should cover:
- a replacement that contains the word, replaced once only;
- a replacement at the end of the text;
- an empty replacement;
- several separate occurrences, all still replaced.

I should update the comment to match the new restart point.